The QuantumResi design layer has drifted from the shared framework. Several files carry stale using directives for namespaces they no longer need. They also refer to view keys and device-class values through old names. This file still compares against `DeviceClassType.SwitchLegController` and closes the assignment popup via `QuantumResiPopupKeys.AssignmentView`, while sibling files address the same views by other names. The wanted outcome is for these files to use the current shared identifiers consistently and to import only what they use. The code should compile cleanly and read uniformly.

In this file, the code that moves an enclosure to another area checks whether the first device in `DeviceModelViewCollection` is a switch-leg controller. It does that by comparing `DeviceClassType` against `DeviceClassType.SwitchLegController`. `DeleteEquipmentLocation` always closes the assignment popup first, using the key `QuantumResiPopupKeys.AssignmentView`, before it deals with a null parameter. Both references use names that are out of step with the rest of the design layer. A related file closes the same assignment popup, and there I am switching its view keys to `ViewNames`. So I want one naming source for view keys, and the device-class comparison moved to `DeviceClass.SwitchLegController`.

I am keeping the property name `DeviceClassType` on the model view and changing only the value it is compared to. I am also not adding a local alias for the old popup key. An alias would hide the inconsistency I am trying to remove, so I am pointing directly at `ViewNames.AssignmentView`.

Each of these names needs a namespace in scope. I am adding `Infrastructure.DomainObjectFramework` and `CoreInfrastructure`, which probably hold `DeviceClass` and `ViewNames` (I still need to confirm which one holds which). At the same time I am dropping imports this file does not appear to use: Navigation, Attributes, Commands, Integration, Startup, RealisticControls.Page, Infrastructure.Logging and CommonWpfControls.Popup. I have to check that nothing in the unseen parts of the file relied on them, since a build break is the main risk here.

The behaviour must not change. The popup is still closed before the null check, and the switch-leg branch still requires at least one enclosure assignment. I would pin down with tests that deleting an equipment location still closes the assignment popup even when nothing is deleted, and that moving a switch-leg controller enclosure across zones still takes the switch-leg branch.